When the scene setup code wires a button's click or an input field's end-of-edit to a component method, the wiring is lost when that object is part of a prefab. Clones either get no handler or still call the prefab's original component. Instantiated UI, such as the craft stations' and chest's inventory halves, needs each clone's handlers to call the clone's own component, the way inspector-wired events do.

Right now OnClick and OnEndEdit look up the public method by reflection and then add a runtime listener. That listener is a delegate built with Delegate.CreateDelegate and bound to the target object. Runtime listeners are not serialized, so cloning a prefab does not carry them over. Even if it did, the delegate would still point at the prefab's component. The inspector stores calls as persistent listeners that name an object and a method, and instantiation remaps those to the clone. So I am switching both helpers to AddPersistentListener(target, method). Because a persistent call needs a serializable object reference, the target parameter narrows from object to UnityEngine.Object. Any caller that passes a plain C# object will stop compiling and probably needs a look.

I keep the reflection check so both helpers still return false and wire nothing when no matching public method exists. For OnEndEdit that means a method taking a string. The new craft content builds prefabs with these helpers. A test should instantiate one, trigger the clone's button or field, and confirm that the clone's component reacts and the prefab's does not.